When a customer is exported from Cobra to Sage50 with a value containing an apostrophe, such as the e-mail o'neil@example.org, the matching sg_adr_komdaten row does not keep the exact text. Komwert should be stored exactly as entered, the same as in sg_adressen.

Values builds the SQL tuple for one Komdaten entry. It runs MySqlHelper.EscapeString over Komwert and over the key, then puts both inside single quotes. As far as I can tell, the code that fills _dict already escapes each Komwert, probably because the same escaped text also goes into the sg_adressen statement. I still need to check each place that sets Komwert. If it does, an apostrophe gets escaped twice, and the row ends up with a backslash in the stored text. I could stop the callers from escaping, but then the sg_adressen path would also change. It is simpler to make Values trust its input for Komwert and write that down in the summary. The key stays escaped here, a null Komwert still becomes an empty string, and customerNumber still goes in unquoted.

A test should insert a customer with an apostrophe in Email1, then update Telefon1. It should check that both sg_adressen and the EMAIL1 and TEL1 rows in sg_adr_komdaten hold the exact text. To let the test read those values back, the TestDb.Execute helper needs to return a scalar.